A saved joint file keeps only the detail data and capacity limits. It loses the connection preferences, column splice and stiffener settings, seismic settings, report bookmarks, highlights, comments, overrides and report settings, license type, no-good count, dimensions and camera view. Reopening a file should bring all of this back.

Today SaveFileStructure holds DetailDataList, the capacity bounds and a few other fields, and its constructor creates only DetailDataList. Everything else the open joint carries is missing from the saved file: the splice, stiffener and seismic objects that CommonData creates, the connection preferences, and the report state. So a round trip throws it away. I'll add plain get/set properties for each one so the serializer writes and reads them with no extra code. I'll also add a Version string that records which program version wrote the file, so later loaders can tell old files from new ones.

The constructor will create ReportCommentList, so callers can add comments without a null check. The other lists and objects stay null when a file omits them, which means the load path has to handle that. Something still needs to copy these values to and from CommonData when saving and loading. I still need to check how a pre-existing list behaves on deserialization. The preferences note warns that the reader appends saved entries after the ones already there. A test should save a populated joint, reload it, compare every new field, and load an older file that lacks them.